In the process-lookup helpers `GetSameNameProcess` and `GetProductNameProcess`, the local variable that holds the owning user name of a process is called `myCommandLine`. It never holds a command line. It holds the first value that `GetOwner` returns, which is the user name. The misleading name makes the same-user and different-user comparison hard to read and easy to get wrong when someone edits these methods later. I want the variable named for what it actually holds, in both methods, with behaviour left exactly as it is today.

Both methods work the same way. First they query Win32_Process, in `GetSameNameProcess` for the current process by name and ID, and in `GetProductNameProcess` for processes named after the product. They call `GetOwner` on each match and keep `s[0]` in a local string. A second query then walks the candidate processes, calls `GetOwner` again, and returns the `ProcessID` of the first one whose `s[0]` equals that stored value when `sameUser` is true, or differs from it when `sameUser` is false. If nothing matches, they return 0. The existing comment already says `GetOwner` fills in the user name first and the domain second. So the stored value is a user name, and calling it `myCommandLine` is just wrong. The name probably came from copying code that once read a CommandLine property.

The fix is a pure rename to `myUserName`, applied to the declaration, the assignment inside the first loop, and both uses in the comparison in each method. I'm deliberately not changing anything else while I'm here. The query strings stay the same, the `(uint)` unboxing of `ProcessID` stays, and the user-only comparison that ignores domain stays, since the comment already documents it. In `GetProductNameProcess`, the first loop overwrites the variable for every match, so the last match's owner wins. That is existing behaviour and a separate question. Reworking the duplicated logic into a shared helper would also be reasonable, but it goes beyond a rename, and I'd rather keep this change trivially reviewable.

Because the variable is local, nothing outside these two methods refers to it, and no other file needs to change. A test can't really see a rename. The useful check is that behaviour stays the same. With `sameUser` true, the methods should still return a process owned by the same user name. With `sameUser` false, they should return one owned by a different user. When nothing qualifies, they should return 0.